The game still targets the old XNA framework and no longer builds against XNA 4.0. The level editor screen uses sprite-batch begin options, a networking namespace and a built-in transparent-white colour that the new framework no longer has. It needs to compile and draw as it did before, with ball-case bricks still previewed correctly.

Today the editor's Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. In XNA 4.0 this overload is gone and blending is chosen with a BlendState. Because the textures are probably not premultiplied, BlendState.NonPremultiplied is the closest match to the old alpha blend, and I keep FrontToBack so the layer depths still sort as before. The same call appears in most of the other screens, so I change those the same way. The Microsoft.Xna.Framework.Net using does not seem to be needed here, so I drop it.

The harder part is the ball case. The editor preview checks whether the block colour equals Color.TransparentWhite, and gameplay code compares bricks to BlockValue of that colour. XNA 4.0 has no TransparentWhite. Its Color.Transparent is all zeros, so it might collide with other values. I will use one shared GameObjects.ballCaseColor for every check, probably set to white at zero alpha. The BlockColor and BlockValue tables need a look to confirm they map to and from that value. A test should check that the ball-case entry in BlockColorReorder still previews with the ballCase texture drawn in White, and that no ordinary block colour equals the sentinel.